Code working with a TextDocument cannot tell which language its text is parsed as. Plugins need to know whether the parser supports a document's file kind, and which language ID it uses, so they can choose language-specific behaviour or skip files the parser does not handle.

TextDocument exposes the text buffer, line count and line access, but nothing about which language the document is parsed as. The parser already maps file extensions to language IDs through ParserServices.LanguageService.GetLanguageID. I plan to add a LanguageExtension property on TextDocument. It passes Path.GetExtension(FullName) to that call and wraps the result in a small LanguageExtensionBase object that holds the LanguageID. I use an object rather than a bare string so more per-language members can be added later without changing callers.

When the ID comes back null or empty, meaning the parser has no support for that kind, the property returns null rather than an object with an empty ID, so callers can test for null. Because the property is computed on each access, it follows renames, though each call that finds an ID allocates a new instance, which callers should not compare by reference. It probably needs a using for System.IO. Tests should cover a known extension mapping to its ID, an unknown extension yielding null, and a file with no extension.